Bookings that reach the hotel system through the channel booking class fail or get mangled when guest text contains an apostrophe, such as a surname like O'Brien or a remark like "Guest's cot". Real guest names and instructions often contain these characters. A new booking and a later amendment of it should both succeed, and the name and special instruction should be stored exactly as sent. A test should call the booking class's create and amend entry points the way the hotel system does, with such data.

Today the booking class builds its insert and update statements by pasting guest values straight into SQL text between single quotes. For example, it writes GUEST_PARTY_NM=LEFT('...',40), Guest1_NM, C2_N1, C2_N2, the address lines, Place and Pin_Cd this way. A value holding an apostrophe closes the literal early, so the statement stops being valid and the create or amend fails. That is why O'Brien breaks a booking.

Doubling quotes at each concatenation site would be easy to miss somewhere. I would rather collect the values in one list and refer to each by a numbered @p placeholder: the index that ArrayList.Add returns becomes the parameter name, and the values are bound to the command before it runs. The LEFT truncation lengths stay the same, only the literal becomes a parameter. The same treatment probably has to reach the remark or instruction text and the insert path, not just the amend's update builder, so I need to check every place that concatenates free text.

The existing tests go through the higher-level interface. This one should call crCreateBooking and crAmendBooking directly on clsBookingRTR, each on its own connection and transaction, with mode "N" then "A". The amend adds the remark "Guest's cot". On failure the assertion shows crResult. After both commits, the test reads GUEST1_NM joined to SP_INSTRUCT for O_NM 'RT9' and expects "O'Brien, John Guest's cot". That checks the apostrophes survive, the name format, and that the amend landed on the same reservation.